Conditional cell styling in the aggregate grid never fires on actual data. The style and CSS-class conditions are always evaluated against an empty string rather than the cell's value, so rules based on content never match. Conditions should see the real value.

In this method the cell content passes through a pipeline: CodeToValue, then ChangeLanguage with langDic, then AddLink, then a check on the link replacement state. Later, when ConditionStyle is set, CalculateCss and CalculateCssClass both receive innerHtml. Nothing in the method ever assigns innerHtml, so the conditions always see an empty string and content-based rules cannot match. The existing comment says exactly this.

I'll assign innerHtml from content right after translation and before AddLink. Feeding the final content instead would hand the conditions anchor markup, which would probably break equality or numeric comparisons. Capturing it earlier, before CodeToValue, would compare raw codes instead of the displayed text users write rules against. The stale comment also needs rewriting to describe the new behaviour. A test should configure a condition on a translated value for a cell that has a link, and check that the style applies and is not affected by the link markup.